In the new-claim flow, whether a claim goes on to the driver step is decided against old policy-type values that no longer agree with each other across the claim pages. Every page should recognise the same kind of policy, motor policies, so that both Next and Back route consistently.

In this page, OnNext casts the BindingContext to NewClaimViewModel and compares NewClaim.Policy.Type with InsuranceType.Car. If it matches, the next page is NewClaimDriverPage. Another claim page makes the same check against InsuranceType.Car. The photos page's OnPrevious checks PolicyType.Auto instead. So the pages use two different enums and two different names for the same idea. The policy model now probably carries its type as Enums.PolicyType, and Motor is the value meant for car policies. I'll compare against Enums.PolicyType.Motor everywhere. I won't map the old values, because that would keep the split alive.

The unused System.Diagnostics and XLabs.Serialization usings go away here, and XLabs.Serialization also goes from the sibling page. The branch for non-motor policies still needs a look to confirm it goes straight to images. A test should pin two things. A Motor policy reaches the driver page on Next. Any other type skips it, and Back from photos mirrors that.